Every time a MenuDA is constructed, it reads the embedded Menu.sql schema out of the assembly again. It then runs that schema through the general-purpose Execute helper, passing null for the menu argument. Because of this, Execute has to treat a missing menu as a normal case. The schema should only be read once per process, since it ships with the assembly and never changes. Creating tables should not go through the menu-write path. That path can then assume a real menu object is always passed.

Today the MenuDA constructor opens the SQLite connection, opens a StreamReader over the "RTMDemo.DataAccess.Menu.sql" manifest resource, reads all of it, and calls Execute(sql, null). Execute builds a SqliteCommand and binds @Id, @ParentId, @MenuName, @Url, @MenuDes and @OrderNum only when m is not null. So the null check exists only to serve the schema call. Meanwhile every data-access instance pays for a resource lookup and a full read of text that is fixed at build time.

My plan is to hold the schema in a private static readonly string that is initialized from the manifest resource. The resource is then read once per process. The constructor will run it directly with its own SqliteCommand and ExecuteNonQuery inside a using block. The other option would be to keep calling Execute and only cache the text. But that leaves the null-parameter branch alive for a single caller, and it blurs the helper's purpose. Once the constructor no longer passes null, I can drop the guard in Execute and bind the parameters unconditionally. One trade-off: if the resource name is wrong, the failure now surfaces as a type initializer exception on first use, not inside the constructor. That is acceptable, but it is worth knowing. The static initializer does not dispose the StreamReader. That is probably minor for an in-assembly stream, but I should look at it.

Other callers of Execute need a check: after this, passing null throws a NullReferenceException instead of running unparameterized SQL. A test should build MenuDA twice against a fresh database and confirm the tables exist and nothing fails on the second run. It should also confirm that an insert through the normal path still binds every field.